Node temperatures never cool down. Once a node has been accessed enough to count as Hot, it stays Hot even if nothing touches it again, because the stored heat only changes on access and is decayed by a fixed tiny factor rather than by the real time that passed. The query-rate estimate is also meaningless: every access feeds the same constant into the average, so it never reflects how many accesses actually arrive per second. Temperatures should fall as real time goes by without access, and the rate estimate should track actual accesses per second.

Right now ObserveAccess folds each access into _E as exp(-_lambda * 0.001) * old + 1.0. The decay uses a hard-coded 0.001 instead of the time since the last access, so the factor is about 0.99975 no matter the gap. GetTemp just reads _E and compares it with TH_HOT and TH_COLD, with no decay applied up to the present. The result is that a node's value only grows while it is accessed and then freezes, so a burst of activity can pin it Hot forever. In the tap handler for type 2, _emaQps gets Ewma(_emaQps, 1.0, 0.05) on every access, which converges to 1.0 and carries no rate information. That also makes _emaQpsVar close to useless.

For the temperature I want a true exponentially decaying counter. That needs the time of each node's last access, so I'll keep a second ConcurrentDictionary, _lastAccess, keyed by node id. ObserveAccess computes dt = now - last, or 0 on first sight, decays the old value by exp(-_lambda * dt), adds 1, and records now. GetTemp applies the same decay from the last access to MemoryContext.NowSeconds() before classifying, so a node left idle cools without needing a sweep. I'm applying the decay lazily on read rather than running a periodic pass over _E, because the read path already has what it needs and a sweep would add timing and locking concerns. With _lambda at 0.25, a node left alone for around two seconds should drop below Hot. I still need to check that the `now` handed to ObserveAccess uses the same clock and units as NowSeconds, or the read-time decay will be off. One rough edge remains: the read of _lastAccess and the AddOrUpdate are not atomic, so concurrent accesses to the same node may apply a slightly wrong dt. That is acceptable for a heuristic.

For the rate, I'll count accesses in _accessesThisSecond and return early until at least 1.0 s of tap time has passed since _qpsSecondStart. Then I take the count as one sample, feed it to the EWMA, reset the counter, and move the window start up. Any code after that early return, including the TickCount logic, then runs only once per window instead of on every access. I need to check that this is still correct. _qpsSecondStart starts at 0, so the first window closes at the first access.

Tests should show that a node accessed several times reads Hot right away and Cold or Warm after enough simulated idle time. They should also show that repeated accesses close together still accumulate, that an unknown node is Cold, and that N accesses inside one second move _emaQps toward N rather than toward 1.